In HeroSkillItem, the code that fills in a dragon skill's name and description uses the opaque local names `text` and `text2`. That makes it hard to tell which string goes into `name_` and which into `desc_`. Rename these locals to say what they hold, with no change in behaviour.

The method looks up the skill id through Dragon_skillTableAccessor. It then asks SkillTableAccessor for a name id and an explain id, and resolves each one through `msgTable_.getMessage` only when the id is non-empty. Otherwise the value stays `string.Empty`. The results are held in `text` and `text2` and assigned to `name_.Text` and `desc_.Text`. The generic names mean a reader has to trace each assignment to learn which is which, and it would be easy to swap them by accident when editing. I'll rename them `skillName` and `skillExplanation`, matching `getNameId` and `getExplainId`.

This is a purely local rename. Each variable is only used inside this block, so no other code needs to change. The null/empty guards and the fallback to empty strings stay as they are. No behaviour changes, so no new test is needed beyond confirming that the name and description labels still show the same strings as before.